The code that queries `informacion_trabajo` is hard to read because the local names tell you nothing. In this form, every result of `Tables[0].Select(...)` goes into a variable called `dr`. In the companion form the same array is called `row` and each element `row1`, so a plural collection carries a singular name. A reader has to work out what each variable holds, and searching across the forms for this pattern is awkward. I want one consistent, descriptive name for these result arrays in both forms. Nothing else should change: same filters, messages and outcomes.

Across this form the same shape repeats many times. A method calls `informacion_trabajo.Tables[0].Select` with a filter built by string concatenation. The filters are `Id_Tarea = `, `Id_Cnsc_TipoTarea = `, `Id_Fol_Tarima = `, `Cant_Empaque = `, `Id_LocalidadOrigen = `, `Id_LocalidadDestino = `, and in two validators a combined `Id_Fol_Tarima ... AND Id_Tarea ...`. The method stores the matching rows in a local named `dr`. Many of these methods then test `dr.Length == 0`, show a `MessageBox` and return. Where a loop follows, it iterates with `foreach (DataRow registro in dr)`. Those loops either fill text boxes or overwrite `Id_Tarea`, so the last matching row decides the result.

The problem is only the name. `dr` reads as an abbreviation of the type, not as a description of what it holds, which is the set of rows that passed the filter. The companion form makes this worse: it calls the array `row` and the element `row1`, so singular and plural are swapped and the two forms disagree. I am renaming the array to `filas` in both forms and the element to `fila` where it was `row1`. The element here is already called `registro`, which reads fine next to `filas`, so I am leaving it alone. The code is in Spanish, and a Spanish plural matches the surrounding names such as `informacion_trabajo` and `registro`.

The repetition invites a bigger change: one helper that runs the Select, shows the message on an empty result and returns the rows. I am choosing not to do that here. The methods differ in what they return on the empty path (a plain `return` in one loader, `return false` elsewhere), in message text and caption, and in what the loop does afterwards. Folding them together would be a behavioral refactor that deserves its own review. A rename keeps this change trivially checkable.

Each `filas` is a local declared inside a method or inside a `try` or `if (!AlmCaotic)` block, so reusing the name in every method cannot collide. I still need to confirm that no field or outer local in this class or the companion class is already called `filas`. If one exists, the local would shadow it, or the compiler would reject a conflicting declaration in an enclosing scope. The comments around these blocks refer to behavior, such as "the last one wins" and "an empty match", not to the old identifier. That behavior is unchanged, so the comments stay accurate.

Every filter string, message text, caption and icon, every return value, and every loop assignment stays exactly as it is. Only the identifier changes at its declaration, its `Length` check and its `foreach` source. In the companion form I am also updating each `row1[...]` indexer to `fila[...]`. I have to catch every use of the old name, including the loop that copies six fields into locals. A missed one will simply fail to compile, which is a useful safety net.

A clean build of both forms is the first check. For behavior, tests around these methods should pin down the observable contract, which should be identical before and after. When no row matches, the error message appears and the method returns early (false where it returns a bool). When several rows match the task type, `Id_Tarea` ends up holding the last row's value. The `Cant_Empaque` and destination validators accept a matching value and reject a non-matching one. If those pass unchanged, the rename is complete.